The rational-log scalar function, A + B·|x|^C/ln|x| made odd in x, returns wrong first and third derivatives for negative arguments: they come out with the wrong sign. Since the function is odd about A, its odd-order derivatives should be even, matching at x and −x. Callers that rely on these derivatives for negative inputs currently get wrong values.

Right now the derivative code builds everything from v(|x|) = B|x|^C/ln|x| and then multiplies by sign for every order: the value returns A + sign·v, the first derivative returns sign·dv, and the third returns sign·dv3. That is right for the value and for even orders, but for an odd function, differentiating with respect to x through |x| adds another factor of sign. This cancels the outer sign on odd orders, so the first and third derivatives should be returned as dv and dv3 with no sign factor. The second derivative is even-order and keeps its sign, and orders above 3 or below 0 still return 0.

I also need to fix the comment that says every derivative is multiplied by the sign. It should say only even orders are. A test should take A = 0, B = 1, C = 0.5 and check that Fct(2, 1) equals Fct(-2, 1) and that Fct(2, 3) equals Fct(-2, 3). The point x = 2 stays away from the singularity at |x| = 1.